The serial-rate-change test is fragile. Its check of the last command sent may not resolve to a reverse-order read on newer compilers. Its plain reset after reopening may also drop the response mode the app relies on. The test should assert reliably across toolchains.

The test collects the command log into a string array and calls sent.Reverse() to find the last write before the trailing "at" and "ati3" probes. With newer language versions, an array receiver can probably bind to the in-place, void-returning span Reverse instead of the LINQ one. That would either fail to compile or stop returning a reversed sequence. I'll call Enumerable.Reverse(sent) explicitly. This pins the intended overload and leaves the array untouched. I prefer this to a ToList or cast dance because it states the intent directly.

After the port is reopened at 57600, the test sends "ATZ" before querying AT!Z4?. The log filter already skips lines starting with "at!w=", so the app probably sends that setting itself. A bare ATZ likely leaves the stub without it, so I'll send "ATZ!W=3" instead. I still need to check this against the stub. The assertion should still expect the stored value 200 to come back.